When a run starts, the run page asks the maintenance service for the service tasks, and the run report looks up the pipettor head, pinch valve, vacuum filter and HEPA filter tasks by their ids. Today the tasks the maintenance repository builds probably carry no usable id, so the report cannot find them and the due dates for those parts never reach it. Each of these four tasks should come back with the id the report expects and with its scheduled due date, so operators see when maintenance is due.

The repository method that builds a service task info sets the acknowledge date to null and fills in the scheduled due date from GetNextService, the task itself, the status and the task state. It never sets Id, so every entry probably has the default value. The run report matches tasks by fixed numbers, and lookups on those numbers come up empty. The report's ids are fixed: 7003 for the pipettor head, 7017 for the pinch valve, 7015 for the vacuum filter and 7025 for the HEPA filter.

I'll set the id at the point where the info object is built, with a direct mapping from ServiceTask to these four numbers and 0 for any other task. I could instead change the report to find tasks by their ServiceTask value, but the report expects these ids and is probably used elsewhere, so I'd rather make the engine supply them. The mapping sits in one place next to the other field assignments. Tasks outside these four keep id 0, which is the same as today. Duplicate 0s don't matter because the report only looks up the four known ids.

The test should follow what the application does. It first sends maintenance settings with the settings' defaults through FillMaintenanceSetting, then calls GetListOfAcknowledgeDetails for the instrument that FetchConnectedInstrument returns. For each of the four ids there must be exactly one task, and its ScheduledDueDate must have a value. A due date is only computed if the limits are present, which is why the test fills the settings first. It clears them again in a finally block so other tests in the shared Engine collection are not affected. MaintenanceSetting needs the ObjectModel namespace import, and the class summary should now mention the run page.